History handling across the GUI uses inconsistent names for the request's completion status, and these names no longer match the single shared status set. This file should build against that shared set, and it should still recognise when a history request has finished.

Right now this file checks for DoneNoHistory or DoneWithHistory in two places. The first is where a strategy's history reports in: a done status increments Finished, and once every selected strategy is done, the loading view is swapped for the sorted alert list. The second is the _initialHistory status handler, which calls Stop once the request reports done, with or without data. The other views are moving to one vocabulary: NotSent, Working, MoreAvailable and Done. The two "done" variants here both mean finished, so both become Done.

I'm keeping the edit mechanical and leaving each condition's two-clause shape in place. That leaves a redundant comparison with no effect on behaviour; it can be tidied later. One point still needs a look. Some other views also stop or finish on MoreAvailable, but here only Done counts, so a strategy that ends with MoreAvailable would keep the grid on loading. Tests should confirm that Done increments Finished once per strategy, that the view switches only after every strategy reports Done, and that the initial request stops on Done but not on Working.